The program should run under Mono on Linux as well as on Windows, but it doesn't yet. Opening the serial port fails because Mono lacks two port settings that are applied there. Working out the executable's folder assumes Windows path separators. Text sent through SendNCD always gets an extra line ending, even when it already ends with one. Separately, the Log File menu item does nothing when clicked, so the user cannot open the day's log.

Several small faults are blocking the Mono port. The folder lookup splits Assembly.Location on a literal backslash, which on Linux leaves the whole path in one piece. Splitting on IO.Path.DirectorySeparatorChar fixes that on both systems. The port setup sets DiscardNull and ReceivedBytesThreshold unconditionally, and Mono does not implement them. I could wrap the calls in a Try, but skipping them when Type.GetType("Mono.Runtime") is found states the reason plainly and leaves Windows behaviour exactly as it is. The RTS/DTR flags and the infinite timeouts stay as they are. I still need to check whether anything downstream relies on ReceivedBytesThreshold being 1 when it keeps Mono's default.

SendNCD has a real logic bug. StrReverse(varData).Substring(0, 1) is a single character, and it is compared against the two-character vbCrLf. That comparison is never equal, so vbCrLf is always appended. Input that already ends in CRLF then splits into an extra empty element. An empty string also makes Substring throw. Strings.Right(varData, 2) compares the right thing and copes with short input. LogFileToolStripMenuItem1_Click has no Handles clause, so the menu click never reaches it; adding Handles wires it up. Tests should cover SendNCD with and without a trailing CRLF, with an empty string, and opening the port on Mono.